The screen-margin calculation in the panel offset scripts carries a redundant extra pair of parentheses around the height ratio, which makes an already dense formula harder to read. Clean it up across all the panel offset components so every copy reads the same, without changing any computed offset.

In PanelOffsetBoxCollider.OnStart, `add` is half the width beyond a 960x640 layout, expressed in 640-high units. The `(float)Screen.height / 640.0f` ratio is wrapped in two sets of parentheses where one is enough. The doubled pair adds no grouping, so the arithmetic is correct. It only obscures the formula. Because the expression is copied verbatim into PanelOffsetLabel, PanelOffsetGrid, PanelOffsetDrag, PanelOffset and PanelOffsetIpad, I apply the same edit in each so the copies stay identical. In PanelOffsetIpad that includes `addY`, which has the same redundant pair around `Screen.width / 960.0f`.

I am not pulling the formula into a shared helper. That would be a larger structural move, and here I only want readability. The float casts and operation order stay exactly the same, so results are bit-identical. The OnlyZoomIn check `add > 0.001f` and the 3:2 check `< 1.5f` are untouched. A test could pin known values from the comments: 1136x640 gives 88 and 1024x768 gives about -53.